When three or more identical channels exist, duplicate channel processing goes wrong. An already deleted copy is matched again on later passes, so it gets deleted twice and the log reports extra deletions. Each surplus copy should be deleted and reported exactly once.

The duplicate scan uses an outer index j and an inner index k that runs from j + 1 to the end. It compares Name and DisplayName, then either asks or deletes channels[k] directly. The deleted channel object stays in the channels array. With three copies of "Film", the pass for j = 0 deletes copies 1 and 2. The pass for j = 1 then compares copy 1 with copy 2 again. It logs "Deleting duplicate channel Film" a third time and calls Delete on a record that is already gone.

I want to mark each deleted slot as null right after Delete, in both the prompted Yes branch and the automatic branch, and have the comparison skip any null entry. I prefer this to removing the entry from the list, because removal would shift the indices that both loops depend on. A channel the user keeps with No is not nulled, so it still takes part in comparisons. Any code after the scan that walks channels probably needs a null check, and I still need to look at that. The test should use three Film copies. It should assert that one Film tuning detail is left, that exactly two deletion lines are logged, and that the completion message still comes last.